Editing an object's catalog price in the cloner does nothing. Asking the cloner to write updated catalog data back returns nothing at all, so a price change made in the browser data is never written into the catalog resource. I want the cloner to give back the catalog resource bytes with the new price in them, so that edited prices actually survive a round trip.

Right now `Cloner.UpdateCatalogDataFromStream` just returns null. The read side, `GetCatalogDataFromStream`, already fills `CatalogObjectData.ObjectData.CatalogPrice` from the stream. The fix is the mirror image. Parse the incoming stream as a `CatalogResource.ObjectCatalogResource` (API 0), set `CommonBlock.Price` from `MyCatalogObjectData.ObjectData.CatalogPrice`, and return `AsBytes`. I could hand-patch the price at a byte offset, but that ties the cloner to one layout. Going through the resource's own serializer keeps the other fields intact and handles the different catalog versions. For now only the price is written back. Name and description are left alone, and I probably want to check whether they need the same treatment later.

The existing cloner test already builds a catalog stream with price 9.5 and reads it back. I'll keep that `Cloner` instance and set the price to 12 on the data it filled. Then I pass a fresh copy of the same bytes to the update method, parse the returned bytes as an `ObjectCatalogResource`, and assert that `CommonBlock.Price` is 12. That pins down that the result is a valid catalog resource, not just non-null. Separately, the TGI string assertion for `XMLTuningTGI` needs its expected tag updated from `UNKN` to `_XML`.